The executed-by-line view of a work order (OT) does not show the per-day quantities. When the OT has executed entries, the result comes back without any date columns. When it has none, the query fails outright. Users need one column per execution date (month-day) with the summed executed quantity next to each line's base data. When nothing has been executed yet, they should still see the base columns rather than an error.

The query sets @id_ot and then uses GROUP_CONCAT over the distinct month-day values from DodoM_norravex_ce_ejecutado to build a list of SUM(CASE WHEN b.fecha = … THEN b.cantidad …) AS "MM-DD" expressions in @sql. It then builds the final SELECT with CONCAT. The fixed column list ends in "b.comentario, " with a trailing comma, and the pivot part is appended with ',' & @sql. Inside MySQL, & is bitwise AND, not string concatenation. Both sides are coerced to numbers, so the expression evaluates to 0 and every generated date column is lost. The query becomes "b.comentario, 0 FROM …". When no dates exist, @sql is NULL, the IF yields an empty string, and the statement reads "b.comentario,  FROM …", which is a syntax error.

The fix is to remove the trailing comma after b.comentario and build the prefix with CONCAT(',', @sql). The separator then appears only when there is something to append. I considered keeping the trailing comma and appending @sql directly, but that still leaves a dangling comma in the NULL case. Putting the comma inside the conditional branch handles both cases. The rest of the statement, the inner subquery grouped by id_preciario, f_ejecutar and comentario, is left as it is. The \' escapes in the string are also kept as they are.

A test should cover three cases. First, an OT with no executed rows returns only the base columns and no error. Second, an OT with entries on two different dates returns two extra columns named by month-day, each holding the summed c_ejecutado. Third, deleted rows (f_eliminar set) do not produce columns.